The central fuel-sales page for ticket-based sales renders without its client-side scripts. The calendar widget never loads, so date pickers fail. Pressing Enter in a search box does not trigger the search button, and links that navigate through a page-opening helper throw script errors. The page should load the calendar script and provide these helpers so search and navigation work again.

The page's control tree is built by adding parsed sub-objects in order. First comes a resource-based literal (offset 10652, length 462), then the body built by `__BuildControlCuerpo`, and then a closing `</html>` literal. Nothing between the head literal and the body emits script. Markup inside the body probably calls `submitbuscar(...)` from key handlers, `abrir(...)` for navigation, and calendar functions from Calendar.js. That is why those calls fail in the browser. I still need to check the body markup to confirm which of these functions it actually uses.

The fix is to add one more `LiteralControl` between the head resource and the body. It carries the script tag for `/privivan/js/Calendar.js` plus an inline script block. That block defines an empty `subm`, `submitbuscar(boton)` and `abrir(pagina)`. `submitbuscar` cancels Enter and clicks the button with the given id. `abrir` sets `location`. I'm using a `LiteralControl` built from `vbCrLf`/`StrDup` strings because that matches how the closing tag is already emitted, and it avoids changing the resource table offsets. Keeping `subm` empty is deliberate, since something may still call it. A check should confirm that the scripts appear before the body, that Enter in a search field submits through the named button, and that the calendar path resolves.